The `slide OBJECT VALUE` script command moves a slider even when a real player could not touch it. That includes the zoom slider while the mission briefing hides it, or while it is locked. A scripted run can then zoom when a player can't, and reach states a real player never could. A slide should work the way a tap on a button already does: it moves the slider only when that slider is shown and interactable. Otherwise it does nothing and says why.

Today the "slide" case looks the object up with Host.Named, takes its UnityEngine.UI.Slider and assigns the parsed value straight away, then steps the engine. Nothing checks that the object is active in the hierarchy or that the slider is interactable. A missing object or a missing slider component probably just throws. Tap for buttons already refuses a missing button, a hidden object or a locked one and prints the reason. Sliders skipped that gate because the command reaches the component directly.

I'll add Host.Slide(objectName, value), which returns whether the slider moved. It reports a missing object by name. The missing, not-shown and locked checks from Tap move into a shared Refused helper that takes any Selectable plus a kind word, so the message says "button" or "slider". That way the two checks can't drift apart. I could have put an activeInHierarchy check inline in the command's switch, but then tests that set the slider directly would still bypass it. So I'll change the test helper Zoom to go through Host.Slide and assert that it succeeds. The command parses the value with the invariant culture as before, and it still steps the engine whether or not the slide happened, so a script keeps its timing. The doc comment gets updated to say a slide needs the control shown and interactable.

The tests should pin down that Slide returns false on mission 3 while the briefing hides the zoom slider, and that the gun isn't zooming after a step. Every existing zoom path should still pass through Zoom.